The purchase editor does not reliably load the list of plan types it offers. The service appears to send each plan type's "id" as a JSON number, but the client reads it as a string, so building the list probably fails. This happens both when the user has an unfinished order and in the normal purchase flow. The editor should accept numeric ids and show the types. Each id should be kept in the same text form the client already uses for other numeric ids, such as payment methods, so that selecting and comparing plans keeps working.

When the purchase editor opens, the controller maps the server's `types` array into `PurchasablePlanType` records. It does this in two places. One is the early return that handles a blocking order and sets no selected plan. The other is the full path that also fills in plans, the period and payment methods. Both read the id with `Protocol.RequiredString(T,"id")`. Just below, payment methods are read differently: `Protocol.RequiredInt64String(Protocol.OptionalInt64(T,"id")!.Value)`. So the code already treats server ids as 64-bit integers and formats them into a canonical string. The type id is the odd one out. If the server sends it as a number, `RequiredString` probably rejects it and the editor never populates.

I will read the type id with `Protocol.RequiredInt64(T,"id")` and turn it into the stored string with `Protocol.RequiredInt64String`. The record's field stays a string, so nothing downstream that compares or displays it needs a new type. An alternative is to make the string reader also accept numbers. I'd rather not, because it would change `RequiredString` for every caller. The explicit int64 route matches how payment methods are handled. The id is required, so a missing or non-integer id should still fail loudly rather than quietly produce a blank entry. I still need to check whether `RequiredInt64` also accepts numeric strings, in case some server versions send the id quoted.

Both call sites need the same edit, or the blocking-order path and the normal path will disagree about what a type id looks like. I also want to check that `PurchaseSelectedPlanId` and `purchasePreviousPlanId` are compared against these ids in the same textual form. After the change they should be, if they come from the same formatter, but that needs a look.

A test should feed a types array with numeric ids through both branches. It should check that `PurchasableTypes` contains the decimal string for each id, and that the names, renew flags and intros are unchanged. It should also cover a large id near the int64 range, to confirm there is no precision loss. Finally, a type missing its id should still raise an error and not be skipped.